The two security-token methods each store the result of GetVersion() in a local variable that is used only once, on the next line, as the last argument to the web service call. This is part of a broader tidy-up of single-use temporaries and no-op wrappers in the client. We want these methods shorter and easier to read, with exactly the same behaviour.

In GetSecurityTokenFromChallengeToken and GetSecurityTokenFromUserToken, the code assigns GetVersion() to a local named version. It then passes version as the final argument to the matching Service method. The variable has no other use: it is not logged, not checked, and not referenced again. So I can pass GetVersion() straight into the call. Evaluation order stays the same in effect. C# evaluates arguments left to right, and the other arguments are plain parameters, so GetVersion() still runs before the service call and only once. The method still constructs new Service() before the call either way. One small difference is that GetVersion() now runs after the Service instance is created rather than before. That would matter only if either had side effects on the other, which I doubt, but I should glance at GetVersion to be sure.

The status check after the call, which returns null on a bad SecurityStatus, is untouched. So is the comment that service exceptions propagate to the caller. The same clean-up is going into other files at the same time, and none of it needs changes elsewhere. A test should confirm that both methods still send the version string to the service and still return null for a non-Ok status.